When a WoodWOP 2.5 program is written with console insertion enabled, the suction console section does not come out with each console on its own line, so WoodWOP probably cannot read the consoles back correctly. The section header should appear once, followed by one line per console.

The WoodWop25 writer emits the suction console block under a single "<070 \Sauger\" header when InsertConsoles is set. From the symptom, the per-console entries (X0=, X1=, …) are probably written without a line terminator between them, or the header is repeated. Either way, the entries after the first do not start a line of their own. I want each console's record terminated the same way as the other lines the writer produces. I would rather fix the terminator at the point where each console is written than post-process the finished string, because that keeps the format logic in one place. I also need to check that the header is written once, before the loop and not inside it.

The test should build a panel with an empty pListConsoles and InsertConsoles enabled. The console layout then probably comes from the settings: ConsolesCnt, ConsoleWid, ConsoleMaxDist and the vacuum values. The test should read P1.mpr and split it on '\r', which is presumably the writer's line separator. It should assert that exactly one line equals the Sauger header and that lines beginning with "X0=" and "X1=" both exist. That pins down both the single header and the separation of at least two consoles.